The binary save/load in ObjectXMLSerializer misbehaves at the edges. Loading a path that doesn't exist quietly leaves an empty file there and then fails on deserialization. Saving a smaller object over a larger saved file leaves stale trailing bytes. Loading a missing file should fail clearly without creating anything, and saving should leave exactly the new payload on disk.

Both binary paths open their FileStream with FileMode.OpenOrCreate. In the load method that means a missing path gets created as an empty file, and BinaryFormatter.Deserialize then throws on the empty stream. The caller gets a confusing deserialization error and a junk file is left behind. In SaveToBinaryFormat, OpenOrCreate doesn't truncate. A payload shorter than what was on disk overwrites only the front, and the old tail stays in the file. The fix is to pick the right mode for each direction. Loading uses FileMode.Open, so a missing path throws FileNotFoundException and nothing is created. Saving uses FileMode.Create, which creates the file or truncates an existing one. I'll update the comments to describe the new behaviour.

Callers that relied on loading a missing path probably need a look, since the exception type they see changes. Other methods in this class, likely the XML ones, should be checked for the same pattern. Tests should cover two cases. Loading a nonexistent path should throw FileNotFoundException and leave no file. Saving a large object and then a smaller one over it should give a file length equal to the smaller payload, and that file should load back correctly.